LevelSelectCube exposes the stage the cube is currently turned to through a static method named just I(). Callers such as the menu's start-game code and the scene-flow tests read poorly because the name says nothing. The method should have a descriptive name, with behaviour unchanged.

Today the static I() rounds the combined rotation, rotated plus rotatedTemp plus 45, divided by 90, to the nearest cube face. That gives the selected stage index. Unlocked() and InDemoGame() in the class use it, MenuButtonBar.startGame uses it, and so does SceneFlowTests. A one-letter public name forces every reader back to this file. I will rename it to SelectedStage() and keep it static, because the static rotation fields exist so callers can read the angle without an instance. A name like Index would still be vague. I will also update the summary comment on the static fields so it names the new method.

The body stays identical, including the integer truncation, so no edge case changes. Every call site has to move at the same time. That covers Unlocked, InDemoGame, MenuButtonBar and the test, and probably other files that need a search. The existing test, which clicks ArrowRight twice and expects 2, now pins the renamed method to the same result.